The nullability annotations in this namespace use the unclear attribute names Ohps and Nhpn. Readers and static-analysis tooling cannot tell from them which members and parameters may be null. They should use the standard NotNull and CanBeNull names throughout, so the nullability contracts become readable.

Right now the properties kY9W and MjLr and both NlyK constructors carry Ohps and Nhpn attributes. Going by how they are used, Ohps marks values that must not be null and Nhpn marks values that may be null. Each NlyK constructor starts by checking whether clientObject is null, which fits with clientObject being meant as non-null. The comparator parameter and MjLr are optional, so they fit the may-be-null marker. The names themselves carry no meaning, so I am replacing Ohps with NotNull and Nhpn with CanBeNull one-for-one, keeping each contract exactly as it is.

I am renaming at the usage sites rather than putting aliases on top of the unclear names. Aliases would keep the confusing identifiers in the source. The same substitution has to happen across every file in the namespace that uses these attributes, and I still need to look at where NotNull and CanBeNull are declared so that they resolve. A build is the real test, together with a check that no Ohps or Nhpn references remain.